The array-placement steps under the add-array commands (pick, plane and jig) have no tests. New tests for them need the same loaded host plug-in and the same project-drawing setup that PluginTests already uses, without loading the plug-in a second time or copying the helper.

Right now PluginTests gets its PluginFixture through IClassFixture, so xUnit makes one fixture for that class alone. Its helper NewProjectDrawing, which opens a drawing, makes a project current and sets trial mode, is private static. A new test class for the jig path, such as one running EGJigStepCreateArray against a roof outline, would need its own fixture instance. That probably means setting up the host and plug-in a second time, and separate classes could run in parallel against one shared Application.DocumentManager and app state.

I plan to move the fixture into a collection. A PluginCollection class marked with CollectionDefinition("Plugin") and implementing ICollectionFixture<PluginFixture> does this, and PluginTests goes into Collection("Plugin"). Every class in that collection then shares one fixture and runs one after another, which matters because these tests change the active document and App.TrialMode. The constructor still takes PluginFixture, and that injection keeps working under a collection fixture. I'll make NewProjectDrawing internal so the new class can call it instead of duplicating the setup. The s_Drawings counter stays static, so drawing names remain unique across classes. The new tests should pin down the panel count and that the placed panels stay inside the bounds and off an obstruction.